The HUD setup code (and similar spawn code in Tennis and Obstacle) keeps references to instantiated objects that are never used afterwards. These unused locals cause compiler warnings and make readers think the objects are tracked somewhere. The spawns should happen exactly as now, with the same prefabs, positions and rotations, and the pointless bookkeeping and its warnings should be gone.

At the end of the HUD setup method, I instantiate the two portraits and two ammo displays and assign each to a local such as HUD_PORTRAIT_INSTANCE_P1 or HUD_AMMO_INSTANCE_P2, cast with "as GameObject". None of these locals is read before the method ends. The life loop just above differs because it does use its instance, renaming it to "P2_HP_" plus the index. So these four assignments only produce unused-variable warnings. The fix is to call Instantiate and discard the result. I could keep the locals and give the objects names the way the life loop does, but nothing needs them named today, so plain calls are the honest minimal change. The prefabs, positions (-8/8 on x, 4 and 3.2 on y) and Quaternion.identity stay as they are.

The same pattern shows up in Tennis, where an unused Obstacle local is set in both branches, and in Obstacle, where an unused exploder local is set. I clean those up as well. Behaviour should not change, so the check is that the warnings are gone and the same objects still appear in the same places.